Frame stepping and tapping in the headless harness have no single shared home. The Program entry point keeps its own private copies, and the test classes call a bare Frames helper. Every caller should drive frames and taps through one shared entry point, so both runners step the game loop the same way.

The ShopTests cases call a bare Frames(1) after Scene.Load() and after mutating App state or adding ShopContents. The helper probably comes from the GameTest base class. Program keeps its own static Frames, which loops PlayerLoop.Frame(1f / 60f) per count, and a Tap that invokes OnPointerClick with a fresh PointerEventData. That is a duplicate implementation that can drift from what the tests use. I want Frames and Tap to live on Scene, next to Scene.Load, so the harness entry point and every test fixture share one way to advance time. That is better than keeping the helpers in GameTest, because Program does not derive from it.

In this file the edit is mechanical. Each Frames(1) becomes Scene.Frames(1), and the counts stay as they are so the assertions on labels, sprites, Image.enabled and Button.interactable keep their timing. If GameTest's helper is then removed, any leftover bare call will fail to compile, which makes it easy to catch. The other test files and Program change the same way, and Program drops its now-unused EventSystems import. The existing assertions already pin down the behaviour, including the "逃げられた" label after one frame.